Documents that contain manual line breaks are split into sentences as if the breaks were not there: the vertical-tab break character stays in the text. Text read from a draft should treat a line break like a carriage-return line feed, so sentences split correctly. The debug description of a text segment also prints the type where its position should be, which makes logs misleading.

When a segment is built from a string, the code takes `s` from `TStringUtils.@default(aText)` and calls `s.Replace(ControlChar.LineBreak, ControlChar.CrLf)` without assigning the result. Strings are immutable, so the replacement is thrown away. `TextLength` and everything after it still see the raw `\v`. Assigning the result back to `s` is the whole fix. `TextLength` is then measured on the converted string, so each break adds one character to the length. Any position arithmetic that depends on it probably needs a look to confirm that it expects the longer, converted text.

Separately, the `ToString` format string reuses `{1}` for the position and never references the node type. I'll renumber the placeholders to `{2},{3} ; {4}` so that position, length and node type all print. A test should read a document containing a manual line break and check that no `\v` remains in the output.